Calling Reset, or applying a direct RFIO switch setting, on an instance that has no RFIO register block crashes with a null reference exception. These calls should work on such instances: the reset becomes a no-op, and the switch setting is still applied.

Reset reads m_RFIORF.RfioHopRamEnableMask and pulses RfioHopRamResetStrobe only when that mask is non-zero. The direct-write routine always clears RfioHopRamEnableMask before assigning RfioSwitchCtrl from ComputeRfioSetting(RfioSetting). Both dereference m_RFIORF without checking it. When the object is built without that register block, which is probably a legitimate configuration, both paths throw. The hop-RAM pieces only matter if the block exists, so I am guarding each access with a null check rather than making construction always supply a dummy register object.

In the direct-write path, only the disable of sequencing goes inside the guard. The RfioSwitchCtrl assignment must still happen, because with no block there is no hop RAM to override the live switch. I don't know yet whether RfioSwitchCtrl itself reaches m_RFIORF; I need to check that, or this call will still throw. Tests should cover three cases. With a null m_RFIORF, both calls must not throw. With the block present and a non-zero mask, Reset must still strobe. The direct write must still clear the mask.